On the mission results achievements screen, the left and right arrows do nothing. When a mission unlocks more achievements than fit on one page, players can only ever see the first page. The left arrow also shows on the first page, where there is nothing to go back to. Paging should work: right moves to the next page, left moves back, and each arrow is hidden when it has no page to go to. These screens and the in-game map also need regression tests, so this kind of break gets caught.

The achievements carousel in ScreenControllerGameResultsAchievements has two guards that are inverted. OnRight and OnLeft both return early when _pageTotal >= 1. Any result screen that lists even one achievement has at least one page, so the handlers always bail out and the page never changes. The guard is meant to skip paging only when there is nothing to page through. The correct condition is _pageTotal <= 1: a single page, or none, means there is nowhere to go.

The second problem is the left arrow's visibility. The code hides _carouselLeft when _pageTotal <= 1 or _pageCurrent == 0. Pages here are probably counted from 1, so _pageCurrent never equals 0 and the left arrow stays visible on page one. The check should be _pageCurrent == 1. I'd rather fix the comparison than rebase the counter to zero. Other code in the class probably uses _pageCurrent to pick which achievements fill the slots and to decide when to hide the right arrow. Changing the numbering would mean touching all of that, and risking an off-by-one in the slot filling. I'll still look over how the right arrow is hidden on the last page to confirm it uses the same 1-based convention. If it does, the two arrows end up symmetric.

Edge cases. With exactly one page, both arrows should be hidden and pressing either should do nothing; the `<= 1` guard covers that. A partial last page should show only the filled slots and hide the rest. That depends on the existing slot code, which I'm not changing, but the test should pin it down.

For the tests, the achievements case sets four stats so that the results span two pages. On the first page it checks that the first title and third description match their achievements and that left is hidden. After pressing right it checks that the second page holds the fourth achievement, that the second slot is hidden, and that right is hidden. Pressing left then returns to the first page. The test first runs a result with no new achievements, to confirm "next" goes straight to MissionSelect, with met and missed goals marked. It ends by checking that "replay" goes back into the game through BuildingScreen. That last check fixes the route, not just the destination.

While I'm writing tests for these screens, I want the map and the bonus result covered as well, since they had no tests. The map test places a MapSystem with corner transforms, two objectives (one in use, one not) and one build point, plus a clone trooper. It asserts that opening the map pauses time. It checks that the objective and build-point markers land at the expected screen rectangles, given the comment that the map is 600 pixels square at (212, 84) and a marker is 5% of it. Only the matching Jedi markers should show, the ground squad marker should sit at the expected offsets, and closing the map should restore the time scale and return to Game.

The bonus result test opens the result from the pause menu's help button. It checks the rank text and title, and that "next" is hidden there, so "resume" returns to the game. Reaching the same screen at the level's end should lead via "next" to MiniMissionSelect. Reaching one screen from two entry points with different exits is easy to break, so it's worth pinning down explicitly.